The comments on several enum values, in this flags enum and in other enums, still carry bare tags such as "D5" and "D7". These tags mean nothing to a reader of the code. Remove them so the comments read as plain explanations and the wording stays the same.

In this flags enum, two comments carry tags that only make sense to someone who knows some outside scheme. The comment before DisableBindings says "(D7: plain values; …)". The comment before GenerateJsonObject ends with "D5: no number given". The sentences already say what matters: 351's nodes name these values and nothing here gives them behaviour of their own, or 235's HTML panel names GenerateJsonObject and no number is given. So the tag adds nothing, and a reader might go looking for a document that isn't there.

I am only dropping the "D7:" and "D5:" prefixes and keeping the rest of each sentence. No value, member name or numbering changes, so compiled behaviour is identical. There is nothing to test beyond a normal build. The same boilerplate sits in many other enums: size modes, transaction states, property access, and others. Those need the same edit in the same pass, and I should search the tree for any remaining "D5" or "D7" so none stays behind.